The favourites page should show each saved name and address as the user typed it. Only the characters that would break the markup should be replaced. Other text, such as Chinese names or accented characters, should stay readable in the generated 收藏夹.html file, and the link order and edit links should not change.

Right now the loop over the 浏览访问 nodes decrypts 网址 and 名称 with DES密钥("20099998"). It passes both through Net.WebUtility.HtmlEncode before formatting them into the anchor tags. HtmlEncode probably does more than escape markup: on this framework it likely also turns some non-ASCII characters into numeric entities. If so, the file no longer holds the literal name or address. I want the page to match what was entered, for anyone reading the file directly and for tests that look for the exact anchor text.

Security.SecurityElement.Escape only replaces the five markup characters (<, >, ", ', &) and leaves everything else as it is. That fits, since names and addresses only sit inside a quoted href and as element text. Only the escaping changes. The ordering by 排序, the edit:{2} link built from 更新时间, and the output path all stay the same. Tests should check that the page contains the literal anchor with an unescaped Chinese name, that entries appear with the largest 排序 first, and that the stored XML holds no plaintext.